The LadderVolumeType enum has two sets of names for the same ladder volume modes: Flat/Arithmetic/Geometric/Reverse* and the newer Equal/ArithmeticProgression/InvertedArithmeticProgression and so on. The duplicate, older values should go, so that the ladder order view and view model use a single set of names.

Right now the ladder volume computation in the modeless new-order view branches on the older LadderVolumeType values. It reverses the index n for ReverseArithmetic and ReverseGeometric. It adds scale times n for Arithmetic and ReverseArithmetic. For Geometric and ReverseGeometric it multiplies baseVolume by scale n times. The enum also declares GeometricProgression, InvertedGeometricProgression and probably Equal and ArithmeticProgression, each with its own Description key. Having two names for one mode is a trap: a value set through the newer names would fall through this switch.

I am removing the Arithmetic, Flat, Geometric, ReverseArithmetic and ReverseGeometric members from the enum. Every reference then has to move to the matching new name. That covers this switch and its inversion check. In the view model it covers the constructor default (Flat becomes Equal), the scaled-size setup switch, and the range check that skips Flat. I am not keeping aliases, because two names for one mode is the problem being fixed. Anything else that uses the old names, such as saved settings or resource keys, still needs a look. A test should check that each new value gives the same volumes the old one did, including the reversed order for the inverted kinds.